The test harness leaks state between tests. Global map and difficulty selections carry over from one test into the next. Reaching town waits a fixed number of frames, so tests are fragile. Tests also cannot easily read the save file they check. I want tests that start clean, wait only as long as the scene actually needs to load, and can inspect the saved player data.

Right now Title resets the data path, time scale and quit flag. It does not reset Global.witchMap or Global.difficult, so a test that picks a map or difficulty leaks that choice into the next one. I'll set both back to -1 there. Town clicks Continue and slot one, then blindly runs "frames 200". That is both slow and a guess. I'd rather step one frame at a time until Host.sceneName matches the target scene, with a cap of 400 frames so a broken load fails instead of hanging. After the loop I assert the scene name, so a timeout reports the scene it got stuck in.

This helper is public because tests that go back to the title and reload, as with an existing save, need the same wait. I'm also adding a small Save helper that reads PlayerData1.txt from the test folder. Tests should pin down that Town lands exactly in GameScene and that save contents round-trip.